Several identifiers across the code base, including the close command's backing field and handler in this update-archive control, start with a Cyrillic "С" that looks identical to a Latin "C". Searching for or typing these names silently fails, so they should use plain Latin letters.

The control keeps a private _СloseCommand field and a protected СloseInternal method whose leading letter is Cyrillic. The СloseCommand getter lazily creates a DelegateCommand bound to that method. Anyone who types "CloseInternal" by hand, or greps for it, misses it without any obvious reason. The fix is to rename both to Latin spellings, _CloseCommand and CloseInternal, without touching the method body. Closing still does nothing when no one is subscribed to OnClose, and the application still shuts down only when a main window exists. Other view models get the same treatment for their close, cancel, copy and clean members.

CloseInternal is protected, so any subclass that calls the old name must be found and updated in the same step. The public СloseCommand property still starts with a Cyrillic letter. Whether it should be renamed too depends on which bindings and callers reference it, and that still needs a look. The build itself catches mismatched C# references. A quick test should confirm that executing the close command still raises OnClose, and a scan for stray Cyrillic characters in identifiers would pin the cleanup down.